The round-10 achievement block in DataClass compares gameData.currentDifficulty against bare numbers 0 to 3. A reader cannot tell which difficulty each branch means without the nearby comment. The checks should compare against the named difficulty values the project already uses, so the code explains itself. Which achievement each difficulty awards must stay the same.

Right now the achievement logic checks whether gameData.currentRoundNum is at least 9. It then branches on currentDifficulty being 0, 1, 2 or 3 and increments round_10__easy, round_10__normal, round_10__hard or round_10__insane, but only when that achievement is not already complete. A comment above the block says 0 to 3 maps to easy, normal, hard and insane, and that other values award nothing. That comment is the only thing tying the numbers to their meaning. I want each comparison to name its difficulty instead. My plan is to compare against the DCDifficulty members Easy, Normal, Hard and Hell. The fourth branch awards the "insane" achievement, so Hell is the member that matches that level.

This only changes behaviour correctly if DCDifficulty's underlying values really are 0 through 3 in that order. I still need to confirm that, and confirm that currentDifficulty is typed as DCDifficulty, or can be compared to it without a cast. If currentDifficulty is an int, comparing it to an enum member will not compile. In that case I'd have to look at the field's declaration rather than add casts here. Any value outside the four named members should still fall through and award nothing. A test should set the round to 9 with each difficulty and check that only the matching achievement increments, and that a round below 9 awards nothing.